When standards are merged, MeasureValue copies are built in different ways from place to place, and the source Id is set by hand only at some call sites. Measure values should be copied one consistent way everywhere, so merged standards get independent instances that keep their identity. Leftover fully-qualified NMBG.Core.NumberRange references should be tidied up as well.

In this class, when collections are merged, each source value goes through new MeasureValue(val) and then gets copy.Id = val.Id. That Id matters because IsCollection recognises the merged collection by comparing collection.Id with NumberRange.Id_AutoCalcSFactorsSource.Id. Other call sites do the same copy with differences: some set Id, and some, such as the tolerance-group merges, do not. I'm moving all of them to MeasureValueOperations.Copy(val, false) so copying lives in one place and does not depend on constructor quirks. I still need to check what the false flag means. I keep the explicit copy.Id = val.Id here so IsCollection keeps working whether or not Copy already preserves Id.

The NMBG.Core.NumberRange qualifications become plain NumberRange, which probably needs the right using or namespace to resolve. A test should merge two standards holding AutoCalcSFactorsSource values. It should assert that the merged items are new instances, that they carry the source Id, and that IsCollection still matches the merged collection.